The collector loop is hard to read and easy to get wrong in two places. The SMART reader returns a tuple whose first element is named as a device power state even though it holds the disk's health value. The caller works around that by copying the result into a differently named local tuple. The snapshot reading limit of 256 also appears as separate literals in several places. I want the names to say what the values mean and the limit to be defined once, with collection output unchanged.

Today `ReadSmartState` is declared to return `(int? devicePowerState, string? physicalIdentity)?`. Both branches actually put a health value there: `ParsePredictFailure` for ATA/SATA and `ParseNvmeSmartState` for the rest. In `Run`, the result is assigned to a local of type `(int? Health, string Name)?` purely to get better names, then pattern-matched into `parsedState`. That conversion hides the mismatch and narrows `string?` to `string` without a check. I'll rename the element to `health` in the reader and pattern-match the call directly. The state id then comes from `smartState.physicalIdentity`, and the reading is built only when `smartState.health` has a value. The identity stays `string?`, so the null case is worth a look. It is probably already excluded upstream, but the concatenation no longer pretends it cannot happen.

The reading cap is written as 256, 256 + 1 and 255. I'll tie all of them to one limit exposed as `HardwareSnapshot.MaximumReadings`, so the snapshot type and the collector cannot drift apart. The arithmetic stays the same. Above the limit, the loop keeps limit − 1 values and adds one notice reporting `Count − limit + 1` omitted, which matches the comment's example of 300 values keeping 255 and omitting 45. The final `Take` still caps the array. If the constant does not exist yet, it has to be added to `HardwareSnapshot`, and any other place that checks 256 needs the same treatment.

While I'm in the reader, I'll also tidy it: inline the `out` variables, drop the redundant cast on `ProtocolDataHeaderBytes`, and name the descriptor size check `ProtocolDescriptorBytes`. Tests should pin the limit edges. Exactly the limit gives no notice. One over gives limit − 1 values plus a notice saying 2 omitted. Output never exceeds the limit.